The polygon area code in the BRIDATIX form is hard to read. The semi-major-axis calculation, the coordinate text box change handler and the area calculation keep copying the polygonArea field into local variables. Some copies get re-read several times, and one creates a second temporary just to build a new instance. This noise hides what the code does: dispose the old area object, create a fresh one, load coordinates and compute the area. I want these methods to read directly from the field, with the same behaviour as today.

Today each method copies this.polygonArea into a local named polygonArea and works through that copy. The area calculation is the worst case. It copies the field, checks it for null and then copies it again right before calling Dispose. After setting the field to null it copies it a third time for the null check. It builds the new instance through a second local, polygonArea2, and copies the field again before each CalculatingPolygoAreaUTM and CalculatingPolygoArea call. The text-changed handler and the coordArray check in the semi-major-axis code follow the same pattern with one copy each. None of these locals carries any meaning. The form is single-threaded, so the value cannot change between the copy and its use.

My plan is to drop the locals and use this.polygonArea directly wherever a copy is read. The only spot that needs care is the dispose-then-null sequence. The old code disposes through the local and then sets the field to null, so I have to dispose the field first and null it afterwards, keeping that order. The null check after `new PolygonArea()` is always true. I keep it anyway so the work stays a pure cleanup and the control flow does not change. A deeper rework, such as reusing the object instead of disposing and recreating it, would change behaviour and is out of scope.

Nothing outside these methods should need to change, because only local variables go away. A test should check that a square of known size produces the expected Area in both the longitude/latitude and metric modes. It should also check that editing the coordinate text resets Area to 0 and disposes the previous instance. Finally, it should check that the semi-major-axis path still reloads coordinates when coordArray is null.